Response wrappers in the payments client, such as FundingAccount, PaymentSetup, Refunds, Error and their list or page types, should each be enumerable as a sequence whose only item is the object itself. Callers can then treat a single result uniformly with collection code, and the tests should hold every wrapper to this.

The tests check status codes, fields and list contents on what the client returns, but nothing fixes what iterating a wrapper yields. I want each wrapper's GetEnumerator to produce exactly one item, the wrapper instance itself, not its list entries. A shared helper in ServiceFixture keeps the check in one place: MoveNext succeeds once, Current is the same reference (Assert.Same, not equality), and a second MoveNext returns false. Taking the item and its IEnumerator<T> as generic parameters ties the two types together.

In this test file I apply it to the read FundingAccount and to page2, the paged list result. The page case matters most. A list wrapper could plausibly enumerate its entries, and the test must pin down that it yields itself. The other test files cover nested objects like the fee and customer accounts, plus freshly constructed types (ErrorResponse, ResourceAudit, FeeRefund). The model classes probably still need a look to confirm each one implements this consistently.